Several save paths in the business objects allocate an object array, then immediately overwrite it with the deserialized service reply. The throwaway allocation is misleading, since it suggests a fixed reply size that nothing enforces. Clean this up so each reply is declared once from the deserialized result.

In the comprobante presupuesto update, `resultado` starts as `new object[2]` and is then reassigned from the cast of `objGeneralBOMetodos.Deserializar(objServiciosComprobantePresupuesto.Actualizar(...))`. The first array is never read. It is wasted work, and it hints that the length is guaranteed when it is not. The code then reads `resultado[0]` as a `DataBaseBO` and `resultado[1]` as an int for `Pk_Comp_Num`. That indexing only holds if the service really returns at least two elements.

I'll fold the declaration and the assignment into a single statement. Behaviour stays the same: the cast, the indexing and the later calls are untouched. The same pattern sits in the AxI update (`objParametros`) and the comprobante diario update, and I'm cleaning those the same way. Other business objects probably repeat it too and still need a look. No new test is really needed here. Existing save tests should still pass and confirm the reply fields are read as before.